The UI test helpers are scattered across the test classes. WorkTests holds the gold fill check, node lookup and private-field reflection. HostTests holds control search and node listing. Other test classes reach into these unrelated fixtures to borrow them, and there are near-duplicate versions: two Fill functions and two Assign helpers. I want the shared helpers to live in the harness and gesture code, so that each test class holds only its own tests and checks read the same way everywhere.

Right now this file calls WorkTests.s_iGold and WorkTests.Fill(h, 4) to check that step 4 is painted gold. It calls HostTests.Find to locate the JobAssignmentTreeDropDown, and WorkTests.Field to read private fields like m_treeAssignees and menuProperties. None of these depend on the work or host tests themselves. They are generic harness or reflection utilities that were defined wherever they were first needed. HostTests also has its own Fill(TSNode) and a separate Gold constant. That gives two spellings of the same assertion.

I'm moving the diagram helpers onto Harness: Gold, Node, Nodes and a single Fill that takes a node. The control and reflection helpers Find and Field go onto Gestures, which already handles mouse and key input. Other files can then import Harness statically. This file keeps explicit Harness. and Gestures. qualifiers, so I update it to Harness.Gold, Harness.Fill(Harness.Node(h, 4)), Gestures.Find and Gestures.Field. The old WorkTests.Fill(h, id) wrapped its whole lookup in Ui.Get. HostTests.Fill only read the view. So the unified Fill probably needs to marshal to the UI thread itself, or callers might read backgroundColor off-thread. I need to check that before settling the signature. The Assign helpers in WorkTests and the configuration tests also go away from their fixtures, and their callers need a look.

WorkTests.Press stays where it is because it is work-specific, so this file still calls it. No behaviour changes. The test is that the whole suite compiles and passes with the same assertions: gold on the current step after ChooseNext, and the same assignees offered by both the Assign and Properties dialogs.